On the ice, once the skating caterpillar reaches where it was tapped it should keep gliding and earn fun. Today it can stall there, especially when the agent has no stopping distance and the tapped ice sits slightly above its ground. Skating should always continue.

The ice-skating test taps the ice, waits until the agent is within 1 unit of the tap, and checks that `CaterpillarAI.currentActivity` is "IceSkating". Nothing checks what happens after the agent stops. The skating logic probably decides "arrived" by comparing the remaining distance or the raw positions against the agent's `stoppingDistance`. With a zero stopping distance, which is a `NavMeshAgent`'s default, and a tap point a little above the agent's ground, that test may never pass. The glide then never starts and no fun is counted. The fix belongs in that arrival check. It should use a small tolerance and ignore height rather than an exact comparison, which is probably what makes it brittle now.

I'll extend this test to pin the behaviour down. First, `Data.funHadToday` should reach 3 within 5 s of stopping on the ice. Then I set the agent's `stoppingDistance` to 0, tap the ice at (66, 0, 9), and expect the count to reach 4 within 20 s. The shore tap that follows should still work as before.